The enum values for colorimeter reading types are spelled in several inconsistent ways across the codebase. Depending on the file they appear as Transmittance/Absorbance, TRANSMISSION/ABSORBTION or ABSORBENCE, and the x-axis time type appears as ReadingType.Time. Some of these spellings are misspellings. Because of the mix, the enums are hard to search for and easy to get wrong. Every reference should use one consistent, correctly spelled set of names, with no change in behaviour.

In ReadingSequence, the reading-type getter maps the dropdown's SelectedIndex to ColorimeterReadingType.Transmittance for index 0 and Absorbance otherwise, and falls back to Transmittance in its catch block. The dropdown change handler calls _resultsGraph.ChangeReadingType with the same two values. Both data grid setup paths check _results.XAxisType == ReadingType.Time to label column 0 as "Seconds". Other parts of the project reference the same enums under different names: TRANSMISSION, ABSORBTION and ABSORBENCE in the custom controls and components. This is probably why the enums are being unified on one upper-case, correctly spelled set. I am going with TRANSMITTANCE and ABSORBANCE because they are the correct physical terms, and DATETIME for the x-axis time member. Keeping the old members as aliases would just preserve the confusion, so I am renaming outright.

Since this is a rename, every use has to move together or the build breaks. That covers the graph point and point collection classes, the manual-entry and display controls (including the comment next to the ABSORBANCE assignment), the bounds code in Components, and any other files that still use Time or the old spellings. A project-wide search is still needed for those. Nothing should change at runtime: the index-to-type mapping, the catch fallback and the "Seconds" labelling logic stay the same. The one thing to check is whether anything persists or parses these names as strings. If so, a rename would break saved data. A test should confirm that index 0 still yields TRANSMITTANCE, index 1 yields ABSORBANCE, and a DATETIME x-axis still labels column 0 "Seconds".